In the stream details response, each drill-down entry under a dimension reports the parent dimension's column type and description column type instead of its own. Clients therefore see wrong types for drill-down columns. Each entry should report its own column's types.

The mapping builds each dimension's drilldownColumns by iterating links y and reading DisplayNameAr, DisplayNameEn, ColumnName and DescriptionColumnName from y.Child. ColumnType and DescriptionColumnType, however, come from x, the parent dimension. So a text City column drilled under the numeric CityId shows CityId's types. It is a copy slip inside the nested projection, not a design choice. The header comment even says that entries read their "other" fields from the Child, which reflects that split.

I will read both fields from y.Child, keeping the same null check and cast to ColumnTypeEnumDto for DescriptionColumnType, and reword the comment to say every field comes from the Child. The test should give the child different types from its parent, such as City as text described by CityId as numeric under CityId. It should then assert that the drill-down entry reports City:1:CityId:2, which the current code would get wrong.